When an update fails, the updater actors notify the tray app of the outcome, but they store the gRPC reply from each notify call in a local variable (response, trayresponse) that is never read. The compiler and analyzers raise unused-variable warnings for these, and a reader has to check whether a reply is supposed to be inspected somewhere. The wanted outcome is cleaner code with no unused locals and no warnings at these spots. The tray must still be notified in every failure path, just as it is today.

In InstallUpdateActor every failure branch awaits trayClient.NotifyUpdateInstallResponseAsync with an UpdateInstallResponse carrying IsCritical and ErrorCode 1, and assigns the result to a local. Those branches are the invalid download file, the failed message to MFEP after killing the "ObleZo Manager" process, the missing app server version detail, and the catch block. Nothing afterward reads response or trayresponse. The same pattern appears in the WinUpdateInstaller actor and in the critical updater's download-failure branch, where NotifyUpdateDownloadResponseAsync is assigned and ignored.

The plain fix is to await the call and drop the assignment. I prefer that to a discard (_ =) because the await alone already says the result does not matter. I am not starting to use the reply either: no branch makes a decision based on it, and adding new handling would change behavior. Awaiting still lets exceptions propagate exactly as before, so error handling is unaffected. The catch block keeps computing IsCritical with null-conditional access and a fallback to false. The invalid-download and MFEP branches still read IsCriticalUpdate.Value directly. That line is outside this cleanup, so I leave it as it is.

The other actors with the same pattern get the same edit so the warning goes away everywhere, not only here. Before assuming each variable is dead, it is worth a quick search for other uses of the name within each method. A test, if any, should check that every failure path still sends the tray notification with the expected ErrorCode and IsCritical values.